Pointer placement reads the gauge container's pixel rectangle through a plain property. Both the origin-anchored and the base-anchored pointer paths should instead get the container's current viewport layout from the container's own accessor, so that pointers stay correctly placed.

Two spots in this file read `this.gauge.GaugeContainer.PixelRect` into a `ViewportLayout`. The first is the path anchored on `PointerOriginX`/`PointerOriginY`. The second is the path anchored on `baseX`/`baseY`, which runs after `isVertical` is settled. Each passes that layout to `Viewport.ComputeLayout`. `ComputeLayout` writes the viewport box into this object's fields, and `this.x` and `this.y` are then read back. I am switching both reads to the container's `IsVisible()` method, which also returns a `ViewportLayout`. The arguments to `ComputeLayout` stay the same. The method's name is unclear for something that returns a layout. I use it as the container defines it rather than adding a second accessor here.

Both call sites must change together, or the two pointer paths could place pointers from different rectangles. I still need to check what the method returns when the container is hidden or not yet laid out. Other users of `PixelRect` elsewhere probably need the same change. A test should check that the pixel `x`/`y` read back after `ComputeLayout` match the expected positions on both paths.